The schedule validation checks the finishes we calculate against what the XER file says, but today it only knows actual finishes. It has no figure for the project's own finish, and none for an unfinished activity's remaining finish. So the report cannot flag a disagreement on the project finish, or on the finish of a target activity that is still in progress. The reader should pick up both dates from the file so these mismatches are reported.

At present the XER reader reads only proj_id, proj_short_name and last_recalc_date from the PROJECT table, so ProjectInfo has no notion of the project's finish. For TASK rows it already parses reend_date, but that value only goes into TaskRow and never reaches the Activity. Downstream, the unified snapshot fills activityFinishes from ActualFinish alone and passes ValueNone where the project finish belongs. Validation therefore has nothing to compare against for unfinished work or for the project as a whole.

I add scd_end_date to the PROJECT columns and pass it through as a new trailing ProjectInfo field. I also pass reend_date into Activity as its remaining finish. Both new record parameters default, so other constructors keep compiling. scd_end_date may be missing from some files, so I call readTableColumns with a predicate that rejects a missing column (index -1) for every required name except scd_end_date. That column then comes through as ValueNone instead of being indexed at -1. Making it required would break older files.

activityFinishes will then hold a finish even for unfinished activities. Code that used a non-MinValue finish to mean "actually finished" has to check ActualFinish directly, which probably means the activity summary and the remaining-activity filter. A test should show that, for the bridge example, both the project finish and a target activity's finish raise one XER error per period, with the calculated and XER dates as expected.